A few local variables in this form have names that mislead or say nothing, and it makes the code harder to follow than it should be. In the message preview handlers, a flag called firstColon actually records whether the message starts with a '^' colour code, and its comment talks about a colon "on top". In the group tab refresh, the role table is called sdt, and in the active players grid a row is built in temp. Rename these so the names and the comment describe what the values hold. Behaviour must not change.

In both message preview handlers, the code reads the selected message from lstMessages and sets a bool to true when its first character is "^". It then splits the text on '^', dropping empty parts, and passes each piece to addItemToRTB together with that flag. The flag is named firstColon, and the comment above the check says it looks "for a colon to see if this is on top". Neither describes what happens: the code tests for a caret, and the result tells addItemToRTB whether the message opens with a colour code rather than plain text. Anyone reading addItemToRTB's callers will be misled about what the second argument means.

I'm going to rename it colorFirst in both handlers and rewrite the comment to say it checks for a caret to see whether a colour code comes first. The two handlers differ in structure. One uses a firstone bool to mark the first segment. The other compares each segment to split[0] with ReferenceEquals, and uses a ternary to strip the leading '^' in the single-segment case. I'm leaving both structures alone. Merging them or replacing the ReferenceEquals trick would change behaviour, or at least risk it, and that belongs in a separate change. Here I only rename. I need to catch every use in each method: the declaration, the assignment inside the check, every addItemToRTB call site, and the `if` and ternary conditions on the single-segment path. If I miss one, the build fails, because the old name will no longer exist in that scope.

In updateGroupTab, the DataTable from db.getRoles() is called sdt. Later the same variable is reassigned to db.getRolesByRank() to fill lstRoleRanks from column 1. I'll call it roles, which fits both tables since both hold role data. I'm keeping the reuse rather than adding a second variable, because the existing comment already explains that the combo boxes and the rank list draw from different queries. Splitting it out is tempting, but it isn't needed for clarity.

In the active players grid code, the array built from rowValues in the order Slot, Name, GUID, Score, IP, Ping is called temp and then passed to pdt.Rows.Add. I'll rename it gridRow. The reordering comment already documents the index shuffle, so the element order stays exactly as it is.

These are all locals, so nothing outside their methods refers to them and no other file needs to change. I still want to do a quick search to make sure the old names don't turn up elsewhere in these methods, in a lambda or a later block, where the compiler might quietly pick up a different variable with the same name. I don't expect any such match.

There's nothing new for a test to pin down, because the visible behaviour stays the same. If preview tests exist or get written, the useful checks are these. A message like "^1Hi^2There" should still produce two segments, with the colour flag true and only the first marked as first. A single-segment message starting with '^' should still have that caret stripped before it reaches addItemToRTB. A plain message with no caret should pass through unchanged with the flag false. The group tab and player grid should fill exactly as they do now.